The project is moving its message box handling into the shared FenteTia message box library. This document query window compares `PublicVariables.CurrentVersion.CurrentSoftVersion` against the bare `VersionManager.SoftVersionType` name, and that name no longer reliably resolves to the GarviTro version enum once the window sees the new library. The window should build against the shared library and still switch per edition exactly as it does now:

- WelreZo shows the equipment-money and discount columns and hides the tag column.
- Snack hides the cleaner and tag columns.
- Snack and WelreZo hide the hand label, goods-name box, menu-name column and price column.

In `Window_Loaded`, the window reads `PublicVariables.CurrentVersion.CurrentSoftVersion`. For WelreZo it makes `colQcMoney` and `colYouHuiMoney` visible. A switch then collapses `colCleaner` and `colHandName` for Snack, and only `colHandName` for WelreZo. The other listed editions do nothing. Further down, a second switch hides `lbHand`, `ZenrarenTextBoxExGoodsName`, `colMenuName` and `colMerchandisePrice` for Snack and WelreZo. Every one of these comparisons uses the unqualified `VersionManager.SoftVersionType`, relying on `using GarviTro...` directives to find it.

The broader effort replaces the old prompt helpers with one from `FenteTia.MessageBoxs`. Other files swap `WindowHelper.ShowStackMessageBox`, `DialogeFunction.DisplayWarningMessages` and `Common.MessageBoxEx.ShowInfo` for `MessageBoxHelper` calls. This file needs that namespace imported too. I add the using here, though whether this window calls the helper now or only needs it soon is something I still want to check.

The same rename touches `VersionManager` in files that gain no new using. That suggests bringing the shared library in makes the bare name ambiguous or point at something other than the GarviTro enum, though I should confirm exactly what it collides with.

I could alias `VersionManager` with a using directive at the top of each file. That keeps call sites short, but it is one more per-file convention to remember. An alias would also silently hide any later collision. Writing `GarviTro.VersionManager.SoftVersionType` at each comparison is wordier but unambiguous. It also matches how the sibling files are being edited, so the whole codebase reads the same. I leave the logic untouched: same cases, same columns, same visibility values, and the `default` branch stays as it is.

The edge cases are about nothing else slipping. Every `VersionManager` reference in the file must be qualified, not just the ones I happen to notice, or the build fails or quietly binds to the wrong type. I also need to confirm `FenteTia.MessageBoxs` does not itself export a type whose name clashes with something this window already uses, such as a helper class with a matching name. Other windows and modules that use the bare name need the same treatment; a project-wide search for unqualified `VersionManager.` will find them.

Tests should pin the edition-driven visibility:

- Under WelreZo, the money and discount columns are visible, and the tag, hand label, goods-name, menu-name and price controls are collapsed.
- Under Snack, the cleaner and tag columns are collapsed, and so are the hand label, goods-name box, menu-name and price columns.
- Under an edition like Garbenia, the columns keep their XAML defaults.

Beyond that, a clean build with the shared library referenced is the main signal that the name resolution is right.